When a passenger pays an unpaid ride by card, the list of pending rides in the passenger app is not updated. The paid ride stays listed until the passenger leaves the page and comes back. The list should refresh as soon as the card payment for an unpaid ride starts, the same way it already does when a ride share or pending payment is answered elsewhere.

Right now the view model subscribes only to CustomerRideLogic.RideShareRefreshed in Subscribe and drops it in Unsubscribe. That handler fires off GetPendingRidesFromServerAsync without awaiting it, and Subscribe also reloads when Rides is already populated. Starting a card payment for an unpaid ride raises nothing this page listens to, so the pending list stays stale. The plan is for CustomerRideLogic to expose an UnpaidRidePaymentStarted event carrying the rideFinancialTransactionId. That event and the code that raises it live in the logic layer and still need to be added and checked there.

I'll subscribe to the new event beside RideShareRefreshed and detach it in Unsubscribe, so a page that is gone doesn't keep reloading. The handler can ignore the id and just call the existing refresh path. The list is reloaded whole from the server, so there's nothing to patch by transaction id, and reusing OnRideShareRefreshed keeps a single reload route. A test should raise the event while the page is subscribed and check that the pending rides are fetched again. It should also check that no fetch happens after Unsubscribe.